When a query or upload that was given an async callback is refused before anything is sent, that callback stays on the executor. The next, unrelated query then runs in the background and hands its results to the stale callback. For example, this happens with a missing image file or a rejected parameter. Separately, a single-value async query such as `First()` does not work. A refused call should leave nothing behind, and a single-value async query should hand its records to the callback and return the default value at once.

Today the provider's execute method reads `TwitterExecutor.AsyncCallback` only after `CreateRequestProcessor`, `GetRequestParameters` and `BuildURL` have run. If any of them throws, the callback stays set on the executor and the next query picks it up. My fix is to read the callback and clear it to null first, before any step that can refuse the query. I then set the wrapping `Action` only once the URL is built. Clearing it in a catch block would be the other option, but it is easier to miss a throw site that way. `PostTwitterFile` has the same problem around `Utilities.GetFileBytes` and needs the same treatment there. The streaming branch returns before the callback is reinstalled, so I still need to check that streaming does not rely on `AsyncCallback`.

For a non-enumerable expression such as `First()`, the wrapper used to call `RunOnRecords` on the whole expression and ask for an enumerable. Since the callback takes records, I now pass `Arguments[0]`, the source query, instead. The synchronous return also runs the operator over an empty list, which can throw for `First()`. So with a callback I return the default of the expression's type: `Activator.CreateInstance` for value types, null otherwise. Tests should cover the following. After a missing-file upload, the next query is synchronous. After a rejected `Count`, the next query is synchronous. An async `First()` returns null and the callback still receives the user.